An obstacle that has already been destroyed can still react to hits. A second bullet, or the ship flying into it, can detonate it again and may award score twice. Each obstacle also leaves its solid-color material copies behind after it is gone. Spent obstacles should ignore hits, and their materials should be released.

Right now the trigger handler calls detonate() whenever the ship enters and ShipHealthManager.instance.isVoid is false. It handles a bullet whenever bullet.IsFromShip is true. A killing bullet adds score and then detonates. Once an obstacle's hitpoints reach zero it is probably still around for a moment, for example while its explosion plays. During that time, another bullet or a ship contact goes through the same path again, giving a repeat detonation and possibly repeat score. I'll add hitpoints > 0 to both conditions rather than track a separate "dead" flag, because hitpoints already carry that state. I still need to check that the ship path leaves hitpoints at or below zero after detonate(). If it doesn't, this guard won't stop repeated ship contacts.

Separately, solidColorMaterials are per-obstacle copies used for the blink. They are never freed, so destroyed obstacles leak them. I'll destroy them in OnDestroy, with a null check in case the blink never set them up. Tests should pin that a bullet landing after the killing hit adds no score and causes no second detonation.